When the finished fingerprint file replaces an earlier one at its destination, a homemade move helper first deletes the old file and then moves the new one. For a moment neither file is at the destination. The replacement should go through the framework's own overwrite-capable move.

Right now SystemHelpers.MoveFileReplacing is documented as equivalent to File.Move(origen, destino, overwrite), but it is not. When ac is true and the destination exists, it calls File.Delete on the destination and only then calls File.Move. Its own comment admits that between those two calls neither file is at the destination path. If the move fails, or something reads destino during that gap, the old file is gone and the new one isn't there. The one caller in HuellasMicrosoft passes true after closing its streams on the partial file.

The framework overload File.Move(source, dest, overwrite) does this directly. So I'll switch the caller to File.Move(parcial, destino, true) and delete the helper rather than keep a wrapper around it. Before deleting, I still need to search the project for any other caller of MoveFileReplacing. A test should confirm that an existing destino ends up holding the new contents and that the partial file is gone.